The filter control, a grid of conditions (column, joiner, value) bound to a list, does not work when the application runs under Mono. If you step into the grid's new row, blank conditions get added, and the next click throws from inside the DataGridView. Refreshing the grid after a condition is set also throws. Removing or clearing rows leaves the underlying list as it was. Combo cells fail with data errors, and double-clicking a cell does nothing. The control needs to work under Mono the way it does on .NET, with no change in behaviour on Windows.

Today the control binds `dataGridView1` to `Bs`, whose source is the `Warunek` list, and it leaves the grid's new row enabled. After every programmatic change (the `WarunekJson` setter, `AddColumns`, `UstawWarunek` and the other setters) it calls `Bs.ResetBindings(false)`. To clear or delete rows, it works on the grid: `dataGridView1.Rows.Clear()` and `dataGridView1.Rows.Remove(CurrentRow)`. The delete button and the Enter key tell the "new" row apart with `row.IsNewRow`. On .NET all of this holds together. Under Mono it falls apart in several places. Entering the new row adds blank items to the bound list, and the next click throws from `OnCellEnter`. `ResetBindings` throws from `MoveCurrentCell` while new rows are allowed. Rows.Clear and Rows.Remove do not touch the list.

I don't want to fork the whole control, so I detect Mono once, with `Type.GetType("Mono.Runtime")`, and keep the .NET path as close to today's as I can. Under Mono I turn off `AllowUserToAddRows`. In its place I keep one blank `WarunekLinia` at the end of `Warunek` to stand for the new row. A helper, `CzyNowyWiersz`, treats a row as new if it is the grid's own new row or, under Mono on a non-static filter, the last item in the list. The delete-column check and the Return handling both go through it, so Enter still fires `OnSzukaj` from the "new" row, and the blank line can't be deleted.

All mutations move to the list itself: `Warunek.Clear()` and `Warunek.Remove(DataBoundItem)`. A single `PokazWarunki` method then redisplays. It first tops up the trailing blank line when needed, that is, when the list is empty or its last item has a Kolumna or a non-empty Wartosc. It then rebinds by setting DataSource to null and back to `Bs`, and restores the current cell if it is still in range. I choose rebinding over ResetBindings because the reset is what throws, while swapping the data source works on both runtimes. When an edit ends on the blank row under Mono, I `BeginInvoke` a redisplay so that a new blank line appears after the grid finishes its own work.

Mono's combo cells hand back the displayed text rather than the `Self` value, which leads to DataError. I handle that by looking up the Kolumna whose Header matches `EditedFormattedValue` in the column's DataSource. I set it on the bound line, as Kolumna or LacznikX depending on the column, then suppress the exception, cancel the edit and run the normal CellEndEdit logic so that a default Lacznik is still filled in. Mono also ignores DisplayMember in those cells, so `Kolumna.ToString()` returns Header. Double click is the other gap: the editing control takes the second click. So I record the time of the grid's MouseDown, and hook the editing control's MouseDown (removing the handler before adding it, so it is never attached twice). If the second press falls within `SystemInformation.DoubleClickTime`, I call the double-click handler myself.

The blank line has to stay out of the output. `WarunekJson` serialises only lines that have a Kolumna. Anything else that walks `Warunek`, such as the SQL and text builders, probably needs a check that it skips a line with no Kolumna. Static filters never get the blank line.

Tests should pin down that `UstawWarunek` round-trips `WarunekTekstowy` and produces the expected SQL and per-alias SQL. They should also check that replacing the conditions leaves only the expected columns among lines that have a Kolumna, and that `AddColumns` seeds only always-visible columns. Deletion, Enter on the last row, and JSON output should behave the same whether or not the trailing blank line is there.